The user model has no record of which tours a player has unlocked, and no way to ask whether ads are turned off. Unlocked tours should be tracked alongside goals and trophies so they can be saved and restored, and the ads state should be readable from the user.

Right now UserModel keeps unlocked ball surfaces, court floors, shoes, capes, codes, goals and trophies, each created empty in the constructor. Tours are missing, so the save code has nowhere to put them. That code already defines an UnlockedTours key and converts the other unlockables from strings. Tours are identified by name, so I'll add a field of type UnlockableString, as goals use. I'll also create it in the constructor so it starts empty rather than null, which protects anything that reads it before a save is loaded. Ad state gets a read-only property, so callers ask the user model instead of reading preferences themselves.

I still need to check where tours are loaded and saved, and whether an empty or missing saved string gives an empty set. A test should confirm that a fresh UserModel has an empty tours set and that tours survive a save and reload.